The PlayerEvent constants each carry their own id from 12001 upward, and other event classes do the same in their own ranges. Yet in many places the code dispatches or listens for the same event under a plain literal number: currency changes under 7, language under 78, red points under 11, and so on. An event sent through a PlayerEvent name therefore never reaches a handler registered under the literal, or the other way round. Currency, language, scene, item and activity refresh notifications get lost this way. Every constant that names such an event should carry the id the rest of the code already uses.

Right now every member of PlayerEvent is numbered in name order from 12001, and the class comment promises that no two events share an id. The other event classes follow the same rule in their own blocks: EventEnum from 28001, GuideEventType from 15001, EventConsts from 27001, HEvent from 22001 and so on. That keeps the constants apart from each other. It does not match what the code actually does. The player's dispatch and registPlayerEventListener are also called with literal ids, and the same handler is registered under such a literal elsewhere. So PlayerEvent.CURRENCY_CHANGE at 12012 and a listener on 7 are the same logical event, but they never meet.

The cause is the blanket numbering. Where the code pins an event to a literal, that literal is the real id, and the constant has to take it. In PlayerEvent that means several changes. AddCurrency, CURRENCY_CHANGE, CURRENCY_VALUE_CHANGED2, LOCAL_ROLE_CURRENCY_CHANGE and USE_CURRENCY_SUCCESS all become 7. LANGUAGE_CHANGE, LANGUAGE_REFRESH and RefreshCN become 78. RECORD_CHANGE becomes 11. ENTER_SCENE becomes 417 and LEAVE_SCENE becomes 418. USE_ITEM and UseItemSuccess become 419. OPERATION_ACTIVITY_REFRESH and REFRESH_OPERATIONSACTIVITY1 become 450. Both subsection page-show names become 60. A handful of others take their own literals, such as ACTIVITY_CLOSE at 41, APP_POINTER_DOWN at 402, WIN_CLOSE at 640 and ZoneDaily at 479. Members with no literal counterpart, like ACTIVITY1_BUY_GOODS or MAIL_DELETE_ONE, keep their 12001-range numbers.

I considered the other direction: keep the unique constants and rewrite every literal call site to use them. That touches far more code, and some of those literals are shared by handlers across many classes. Picking one class's constant as the owner would be arbitrary. Putting the literal into the constants is smaller and matches behaviour that already works. The downside is that the "no two events share an id" promise no longer holds. Several PlayerEvent names now alias one id on purpose, so the class summary has to be rewritten. It should say that literal ids win where they exist, and that the name-ordered range only covers the rest. The other classes get the same wording.

The aliasing has to be consistent across classes, because the same logical event appears under different names. EventEnum.CURRENCY_CHANGE must also be 7. GuideEventType.AwesomeItemClose and EventType.ClickAwesomeItemClose must match AWESOME_ITEM_CLOSE_PLAYEREVENT at 558. HEvent.TOUCH, EventEnum.GAME_MAIN_VIEW_TOUCH and PlayerEventKeyType.memoryTouched must match APP_POINTER_DOWN at 402. The various operations-activity refresh names must all be 450, and the language names must all be 78. Those classes are updated alongside this one.

The edge case is switch statements. If any code switches on these constants, two case labels now resolve to the same value, and C# rejects that at compile time. I still need to look for switches over these ids. There is also a behaviour change: a listener on one alias now also fires for dispatches made under another name. That is intended, but handlers that assumed a specific payload shape should probably be checked.

A test should pin that each aliased constant equals its literal: CURRENCY_CHANGE and AddCurrency equal 7, LANGUAGE_CHANGE and RefreshCN equal 78, RECORD_CHANGE equals 11, USE_ITEM equals 419. It should also check that matching names in other classes agree with each other. Finally, a listener registered under a literal should receive an event dispatched through the PlayerEvent name, and the reverse. Unaliased members should stay distinct within their own range.